Payment callback pages pass a bare 0 as the callback type when sending the ingot top-up after an order is marked paid. One page already uses the named CBType value. The bare 0 hides intent, so every page should state its type explicitly.

In this callback, once the order passes CheckStatus and OrderUpdateState runs, it calls SendYb(orderNo, 0). The 0 is presumably the ordinary payment type, since another handler passes CBType.Gw explicitly. I want to use the named CBType member instead of the literal. Before I do, I need to confirm that SendYb takes CBType and that Pt has the underlying value 0. Otherwise the swap would change which path SendYb follows. Leaving the literal and adding a comment would keep the ambiguity, so I prefer the enum.

The same literal appears in the other pay callbacks and in the manual resend page, so they all change together. While I'm here, I'm renaming the misspelled local mySingature to mySignature, which doesn't change the hashed string. A test should check that a successful callback still sends the same top-up as before.